On vertical float sliders in the menus, pressing Up currently lowers the value and Down raises it, which feels backwards: Up should raise it and Down should lower it, with isReverse still flipping both. Separately, applying a difficulty's handle and fill sprites breaks on sliders that have no fill object. Those sliders should just skip the fill sprite, as they already do when the fill is updated.

In the held-direction repeat path, the step sign comes from a nested conditional. For horizontal sliders, Left gives -1 and anything else gives +1, and both are negated when isReverse is set. That part is correct. The vertical branch uses the same shape with Up in place of Left, so Up decreases the value and Down increases it. The comment above it describes that same mapping. I'll swap the two results in the vertical branch so Up gives +1 and Down gives -1, with isReverse still inverting them, and I'll rewrite the comment to match. I'm leaving the horizontal branch alone. The consumption of on-axis input between repeats doesn't change either.

In the difficulty sprite method, this.fill.GetComponent<Image>() is called without checking that fill exists, whereas UpdateFill does check. Adding a guard before the existing component2 null check keeps the handle sprite update working and skips the fill when it is absent. A test should hold Up and Down on a vertical slider, with and without isReverse, and confirm the value moves by incrementSize in the expected direction. Horizontal behaviour should stay the same. A second test should switch difficulty, both Hard and another value, on a slider with no fill and check that it completes without error.